In the scan handler's resource branch, the scanned operation ID is copied into a local named `tmp`. That local is then trimmed and used as the resource ID for every service call and error message that follows. The name says nothing about what the value holds, and a reader has to trace the suffix-trimming logic to learn that it ends up as a resource ID. This is a readability cleanup with no change in behaviour. Lookups, labor and asset queries, and the error messages must receive exactly the same value as today.

The branch starts by copying `operationID` into `tmp`. It splits `tmp` on '-', and if there are more than two parts it converts the third part to an integer and stores it in `acCode`. `acAvailable` is true only when there are more than two parts and `acCode` is greater than zero. In that case the text after the last '-' is cut off. From then on `tmp` is the key for everything else: `GetProductionOrderResourceByID`, the "BookingOnResourceIsNotAllowed" and "NoOperationFound" messages, `GetLaborCount` and `QueryLaborsForResource` for labor resources, and `GetFixedAssetsCount` and `QueryFixedAssetsForResource` for machines. The value is clearly a production order resource ID, but nothing in the name says so.

I'm renaming the local to `resID` so it describes what it holds. I could instead have kept `operationID` as-is and introduced a separate trimmed variable. That would change the structure, though, and invite questions about which value is passed where. A straight rename keeps the exact same flow: one mutable local, initialised from `operationID` and trimmed in place. I'm deliberately not touching the parsing itself. `Convert.ToInt32` still throws on a non-numeric third segment, and the split is still computed three times. Changing either would alter behaviour, which is outside the scope of this cleanup.

The main risk is missing an occurrence. I have to replace every reference inside this `else` block: the split and count expressions, the `Substring`/`LastIndexOf` trim, the resource lookup, both error messages, and the labor and machine calls. The middle of the method probably uses the value too, around the code that handles `acCode` and `acAvailable` and the resource-type switch. I need to check that region so no stray `tmp` is left behind. A leftover would fail to compile because the variable no longer exists, so the compiler is a useful safety net. I also need to confirm that no other local in scope is already named `resID`. The rename is local, so nothing outside the method is affected.

There is no new behaviour to test. Existing tests, or a quick manual scan, should confirm the same outcomes as before. An ID with a positive third segment should be trimmed before lookup. An ID with two or fewer segments should pass through unchanged. An ID whose third segment is zero or negative should not be trimmed. The error messages should still show the trimmed ID.